The hub-registration helper still throws route errors from the old numbered exception codes, while the rest of the service now uses the newer named error kinds. A blank route should raise the general invalid-argument error, and a repeated hub or route should raise the duplicate error.

Today the helper rejects a null, empty or whitespace-only route with _103_ROUTE_CANNOT_BE_NULL_OR_WHITE_SPACE. After normalising the route, it rejects a hub already registered, or a route already taken, with _401_CANNOT_CREATE_TWO_HUBS_IN_SAME_ROUTE. The DI setup and the controllers are moving to named kinds such as XException.InvalidArgs, InvalidConfiguration and ActionFailed. The numbered members probably go away with that move, so this file would then fail to build or would stay the odd one out. I am mapping each case to the closest named kind: the blank route becomes InvalidArgs, and the double registration becomes Duplicate. I am not inventing route-specific kinds. The cost is that callers lose the specific code, which probably matters little.

The checks themselves stay the same. The blank test still trims, and the duplicate check still runs after normalisation, so "chat" and a differently written form of the same route still collide. Anything that catches or asserts on the old codes needs a look. A test should pin that a whitespace-only route throws InvalidArgs, and that registering the same hub twice, or two hubs on one route, throws Duplicate.